The SharePoint factory has no way to find out which content types a site defines. Callers who want to offer or check content types against a site can't get that list today. What's needed is a call that takes a site URL, user name and password and returns the distinct names of the site's content types.

The existing static methods in this SharePoint factory region follow a common pattern. Each one checks for the SharePoint license, turns the "DOMAIN\user" string into a NetworkCredential, opens a Microsoft.SharePoint.Client.ClientContext on the site URL, runs a query, and disposes the context before returning. Nothing among them reads the site's content type collection. I'll add a sibling method in that same style rather than going through the FBSPProxy service client. The proxy is built around list/folder request and response contracts, and content types are a plain read from ctx.Web.ContentTypes.

I split the user name on the backslash. If there is more than one part, I pass the domain through. Otherwise I use the whole string as the user. I load the collection, execute, and project the names with Distinct before disposing, because duplicate names are possible. As with the neighbouring methods, the context is not disposed if ExecuteQuery throws. A test should check both the domain and non-domain user forms, and that the returned names contain no duplicates.